Several public members are misspelled: the revive counters AdResrrentCount and AdResrrentCount2, the killer field AttAckPlayer, the listener-removal call RemvoeListener and UpdatePlayerdScore. They are hard to find by search and easy to mistype. The names should be spelled correctly everywhere they are used, tests included, with behaviour unchanged.

The typos sit in public fields and methods that other code reaches into. UiResurrectPanel and the panel that builds the killed-by message use the mediator's revive counters and the player's killer reference. The player class and the mediator call EventControl.RemvoeListener, and the leaderboard code calls UpdatePlayerdScore. This is a pure rename, so each definition and every call site has to move together or the build breaks. The doc comments that name these members, such as the one about mode 2 and mode 3 counters and the one that assumes the killer is set on death, should move too. RemvoeListener lives in EventControl, so that definition needs renaming along with its callers, and any other callers probably still need a look. Unity-serialized public fields may lose saved inspector values under a new name. These counters reset to 0 and the killer is set at runtime, so that is probably harmless.

The tests that use the old names must be updated. The revive test checks that the mode 2 counter equals the number of revives. The kill test checks that the killer is stored on the player. They should keep asserting exactly the same values, so they pin down that behaviour did not change.